The "every seat, Straddle through BB" position mask is spelled out as a long OR of flags in many places, and one checker uses a bare 2047. These copies can drift apart. They should share one definition so that "any position" means the same thing everywhere.

In this file, the preflop player actions are widened to all seats by OR-ing eleven Positions flags inline: Straddle, UTG, UTG1, UTG2, MP, MP1, MP2, CO, BTN, SB and BB. The same expression is repeated in the stat-name helpers and in the filter action model. HandFilterChecker has a private AnyPosition constant cast from 2047 for the same purpose. If a seat were added or one copy mistyped, comparisons such as "Positions != all" or the IsDefault null-storage in the setter would silently disagree. I am putting shared values on PositionExtensions, since that type already exists for Positions. They are AllPositions, AllPositionsExceptStraddle for the deprecated-value check, and EarlyPositions for the EP label.

Here the change is a straight substitution. The ForEach still assigns the full mask to every preflop player action. The mask value has to be exactly the old OR, or stored filters that compare against it will change meaning. The 2047 literal in HandFilterChecker probably equals that OR, but I still need to confirm this. A test should assert that AllPositions equals the eleven-flag OR. It should also check that setting Positions to it leaves PositionsUpdated null.